The refresh-hint flags that the filter panel reacts to have names that do not say what they do. Members like Area, Label, Priority or Milestone read as data values and look the same as the dropdown identifiers they sit next to. DateTime reads like the system type rather than the deadline picker. SavedFilters and SavedFilterSelection do not make clear which one rebuilds the list and which one only reselects an item. Please give every hint a consistent, self-describing name that says which part of the UI gets refreshed, and keep the behaviour exactly as it is.

The refresh handler casts args.RefreshHints to UIRefreshHintFlag and tests each bit with a bitwise AND compared against zero. Every set bit refreshes one part of the panel: the saved-filter combo, the deadline picker, each dropdown through PopulateDropdown with a matching UIDropDownId, the five checkboxes through IsCheckBoxChecked and IsCheckBoxEnabled with indices 0 to 4, and the enabled state of the delete, reset and save buttons. The saved-filter selection block runs when either of two bits is set, because clearing the items also drops the combo's selection.

Nothing here misbehaves. The trouble is how the code reads. Inside a single if block, UIRefreshHintFlag.Area sits beside UIDropDownId.Area, and the two look interchangeable even though one is a bit mask and the other identifies a control. UIRefreshHintFlag.DateTime suggests the System type and hides the fact that it drives the deadline picker. SavedFilters and SavedFilterSelection are close enough in name that a caller can easily raise the wrong one. I plan to prefix every member with Refresh so each name reads as an instruction. SavedFilters becomes RefreshSavedFilterSelect, the bit that rebuilds the list. SavedFilterSelection becomes RefreshSavedFilterSelectedItem, the bit that only reapplies the selection. DateTime becomes RefreshDeadline.

I considered keeping the old names and adding aliases, and I also considered switching the checks to HasFlag while I'm in here. Aliases leave two spellings for every bit, and the ambiguity I want to remove would stay. HasFlag changes how the checks are written, and that does not belong in a rename. So I keep the AND-against-zero form untouched, including the combined mask in the selection block, and change only the identifiers.

The main risk is the numeric values. RefreshHints arrives as a raw value and is cast, so whatever raises it probably uses the same enum. It may also pass the value as an integer across some boundary, and I still need to check where the hints are produced. In either case the underlying bit values must stay identical, and only the member names should change. I also have to make sure no two members collapse into the same name. I need to check whether the Flags attribute is present and whether any composite or "all" member exists that should get the same prefix.

Outside this handler, the enum declaration itself has to be renamed. The presenter code that decides which hints to raise, along with any other view or helper that references these members, needs updating too. A search on UIRefreshHintFlag should find all of them. UIDropDownId stays as it is, and UICheckBoxId stays as it is, which keeps the checkbox index comment accurate.

A test should pin down that each renamed flag, raised on its own, refreshes only its own control. For example, RefreshDeadline should call SetRangeOption with the presenter's deadline value, and RefreshSaveButton should set btnSave.Enabled from CanSave. Raising RefreshSavedFilterSelect alone should both rebuild cmbSavedFilters and reapply the selection from SelectedFilterStringValue. Raising RefreshSavedFilterSelectedItem alone should reselect without clearing the items. A small check that the integer value of each renamed member equals its previous value would catch an accidental renumbering.